The MenuManager class is hard to read and maintain. Types are spelled out with full namespaces everywhere, such as System.Collections.Generic.Dictionary and Microsoft.Xna.Framework.Point. Parameters and locals have meaningless names like c, num, flag and item. There are redundant temporaries, parentheses and casts, and a message-box button field carries a stray "1" suffix even though there is only one button. I want the class tidied so it reads like normal C#. The behaviour must stay exactly the same: menus, input hit-testing, transitions, resizing and message boxes should all work as before.

MenuManager works, but reading it is tiring. Field declarations and the constructor spell out types in full, as in System.Collections.Generic.Stack<BrariTro.TextureMenu.Menu>, Microsoft.Xna.Framework.Content.ContentManager and Nuclex.Input.InputManager. They also use System.Int32 where the rest of the file uses int. The static Current property is referenced as BrariTro.TextureMenu.MenuManager.Current from inside MenuManager itself. The file already uses short names elsewhere: Texture2D, SpriteFont, GestureType, ContentManager in Load, Dictionary<string,Menu> in LoadScreen. So the needed using directives are probably in place already. For TouchPanel, Point, Rectangle, Vector2 and InputManager I still need to confirm the usings at the top of the file before shortening them.

One risk with shortening is name collisions. Button, Label and Point are common type names. Button here has to resolve to BrariTro.TextureMenu.Button rather than some input enum. That matches the existing messageBoxLabel cast to Label, which already relies on the short name. Rectangle and Point need to resolve to the XNA structs. I'll let the compiler confirm there is no ambiguity.

For naming, the HitTest overloads take int c, which is really the repeat threshold compared against cycles. I'll call it repeatCycles in all three overloads so they stay consistent. This is an optional parameter, and C# lets callers pass it by name. I need to search for any call that writes c: explicitly, because that would break. Positional callers are unaffected. In a similar way, num in the transition-completion branch becomes slideDistance. flag in HidePopup becomes wasDisplayed. LoadScreen's item parameter becomes path, since it is what gets handed to Menu.DeserializeXML. The private field messageBoxButton1 becomes messageBoxButton. It is private, so only LoadContent, ShowMessageBox and ShowModalMessageBox need updating. The displayable key "buttonMBox1" is data from the XML menus, so it stays exactly as it is.

Several simplifications keep the semantics. The state locals in HitTest and in the mouse tests can read the properties directly. That assumes ActualKeyboardState, ActualMouseState and the rest are plain getters with no side effects, and I should check their definitions. In Load, the null-initialised result can become a single var declaration. The Point built through an object initializer in the LINQ query becomes the two-argument constructor, which yields the same value, so Distinct() behaves the same. The redundant casts in Resized can go, but only on the divisor. Keeping (double) and (float) on the numerator preserves floating-point division. Dropping the cast on the left would silently turn it into integer division and break scaling, so I'll be careful there. Extra parentheses around returns, casts and the NextMenu argument go as well.

I'm choosing not to reformat indentation or restructure logic. The file mixes tab and space indentation, and touching that would bury the real edits. Restructuring logic would go beyond a pure cleanup.

This is behaviour-preserving, so the tests should pin down that nothing moved. Key, gamepad and PC-pad repeat should fire on a fresh press, and fire again only after cycles exceeds the threshold. MouseUpTest should return true only when press and release both land inside the bounds. Resized should still compute fractional ScaleX and ScaleY for non-divisible sizes. The resolution list should still contain each distinct landscape mode once. Message boxes should show the button, and the modal variant should hide it. A full build should also confirm that every shortened type name resolves.